The language dictionary and description-definition windows of the 004 GalroLor module save their data through GeniusJezyk and GeniusDefinicjaOpisu, and no test covers these saves against a real database. We need a test of this path with no WPF involved. It should show that languages are saved per company and that a duplicate code is refused regardless of case. It should show that a definition keeps its language and attributes and reads back correctly. It should also show that a definition referring to a column the table lacks is rejected with a clear message.

Each window persists through a plain class. GeniusJezyk has kod and nazwa and is saved with zapisz. GeniusDefinicjaOpisu carries nazwa, kod_jezyka, opis and a lista_atrybutow of GeniusDefinicjaOpisuAtrybut entries, and it can be saved with zapisz and read back with zaladuj. Because none of this needs WPF, I can test it in the same test class that already has helpers for this kind of work. Polacz opens a connection, Sql runs a scalar query, and there is a firma field. The earlier tests in the class use them the same way.

For languages I save PL and EN, then try "pl" under another name. I expect an Exception whose message is exactly "Istnieje już język o podanym kodzie lub nazwie". I also check that WAPROERP_PELSANIA_Uslugi_SlownikJezykow holds two rows for the company, which proves the rejected save did not leave a stray row. The lowercase code is deliberate because it tests that the duplicate check ignores case.

A definition needs the key column of its table. GeniusOpisyDefinicje.dodaj probably finds it with a sys.indexes and index_columns query on the primary key. I repeat that query for Magazyn in the test rather than hard-coding the column, and I assert it upper-cases to ID_MAGAZYNU so a schema surprise fails early and clearly. A small local function builds attributes with nazwa_tabeli "Magazyn", that key, an empty powiazanie_warunek and a column as wartosc.

I save a definition with attributes for NAZWA and the key. Then I load it into a fresh GeniusDefinicjaOpisu that has only the id set, wrapping zaladuj in p.otworz and p.zamknij, since zaladuj appears to expect an open connection. I expect the attributes to come back as "Identyfikator:key" and "Nazwa:NAZWA". That ordering looks alphabetical by attribute name, so I need to confirm zaladuj really sorts and does not just rely on insertion order. I also read JEZYK from WAPROERP_PELSANIA_Uslugi_Genius_OpisyDefinicje to confirm the language code is stored as "PL".

Last, I add an attribute pointing to an OPIS column, which Magazyn does not have, and save again. The save must throw with a message that starts with "Definicja atrybutów jest błędna" and contains "opis". Checking only the prefix plus the column name keeps the test stable, because the SQL error wording after them may vary. No production code has to change for this; the test only pins down how these saves behave today.